The debug board dump in Session.Board assumes the play field is 13 rows by 7 columns. Those numbers are written into the grid size, the loop limits and the bounds checks. The rest of the game is moving to shared grid dimensions on DMGameManager. If the board size changes, this dump will print the wrong shape, drop blocks, or index out of range. The dump should always match the real board dimensions so it stays useful for debugging whatever grid size is in use.

Board() collects every DMPlayBlockObj under the container and lays them into a char[13, 7] grid. It fills at most 91 entries, using i / 7 for the row and i % 7 for the column. It then stamps the hero onto row HeroPosYBlockCount if its column is below 7. It stamps the chaser only if the rounded row is within 0..12 and the column within 0..6. Finally it prints rows from 12 down to 0, with seven cells each. Every one of those numbers is a hidden copy of the board size. The block container, hero and theme helper are switching to DMGameManager.BlockRowCount and BlockColCount, so this function would be the one place still hardcoding 13×7.

I'll read rows and cols once from DMGameManager into locals and use them everywhere. That covers the array allocation, the cap of rows * cols on the block loop, the row/column split, the hero and chaser range checks, and the top-down print loop starting at rows - 1. I'm keeping the flat index-to-cell mapping rather than reading the container's 2D array directly. That keeps the change small and keeps the dump's existing behaviour.

Edge cases: the order of children from GetComponentsInChildren must still follow row-major creation order, which the container's nested row/column loop probably preserves. The hero row index is still not range-checked against rows, so HeroPosYBlockCount has to stay below BlockRowCount. A test should build a board with non-default dimensions. It should check that the dump has exactly BlockRowCount lines, each BlockColCount cells wide between the pipes. It should also check that the hero and chaser markers land in the expected cells.